The battle progression test stops after stage 3, so it never checks gold from a fourth stage clear. It also never checks that silver shown in the asset UI updates after the player uses a buff item. The test should run through stage 4 and confirm the gold total for that clear. It should also confirm the asset UI reflects stored silver once an item is used.

Right now the test runs the game until the GameManager dump reads "stage: STAGE 4", with a budget of 40. It asserts gold equals 2 + 8 + 11: stage 1 replays the starting level and stages 2 and 3 are first clears. Then it waits for the AssetUI amount to match stored silver and checks "defaultAsset1/amount: 21". I want to push one stage further, to "STAGE 5", and raise the budget to 45 to cover the extra battle. Another first clear adds 14, which fits the 3s + 2 pattern in the comment. The expected gold becomes 2 + 8 + 11 + 14, and the displayed asset becomes 35.

The silver check only waits for the UI to catch up. It never drives a UI action, so I am adding a tap on BuffItem#0.OnClick_Item before the wait. The existing wait then shows the AssetUI still converges to the stored silver after user interaction. Random.InitState(5) keeps the outcome deterministic, so the exact totals are fair to assert. The inventory slot check stays as it is. Nothing outside this test needs to change.